The NPC-sighting check in CanSeeNPC can pick the wrong target. The "nearest" NPC it assigns to TagertNPC is whichever collider happened to be checked last, and the distance threshold carries over between calls. The AI should target the NPC actually closest to it on every evaluation, no matter the collider order or earlier evaluations.

Right now GetNeerTagert loops over Colliders and assigns the return value of GetMinDistance to TempGameObject on every iteration. GetMinDistance only updates MinDistance when the new squared distance is smaller than the stored one, so a farther collider probably yields null and wipes out a nearer earlier match. The result depends on the last collider, not the nearest. MinDistance is also never reset, and by the existing comment it starts at zero. That means the threshold is stale, either too low to ever accept anything or left lowered by the previous call. The caller invokes GetNeerTagert twice, so the second call compares against a value the first one already shrank.

I'll reset MinDistance to float.MaxValue and clear TempGameObject at the start of every search. In the loop I'll keep the previous result when GetMinDistance returns nothing, by coalescing with TempGameObject. That keeps GetMinDistance's signature intact for any other callers. With the reset in place, the duplicated call returns the same object both times, so I can leave it alone. The same kind of stale-minimum fix is also going into CatchUp, AI and MyCanSeeGameObject. A test should check that with several NPCs in any order the nearest one is chosen, and that repeated evaluations return the same target.